After a "wait" command, the wheel status printout looks up each object's WheelCollider twice: once to decide whether the object has one, and again to format the line. The output should stay the same, but the collider lookup should run once per object, with no wasted work and clearer code.

Right now the "wait" branch filters Engine.objects to the GameObjects whose GetComponent<WheelCollider>() is non-null. Because that IEnumerable is lazy, the print runs the filter again after the Any() check. The print then calls GetComponent a further time on every match to get the collider. So the component lookup runs several times per object. That is probably cheap here, but it is redundant and hard to read.

I will project to the collider first, drop nulls, and materialize with ToList into a List<WheelCollider>. Then Any() and the string.Join both work on the same resolved colliders, and the format can read c.gameObject.name straight from the collider. The output format stays as it is: name, motor, brake and steer torque/angle, and nothing is printed when no wheels exist. A test should check that a scene with wheels prints the same line as before and that a scene without wheels prints no "wheels:" line.